The UI controller classes like the tutorial currently hold their scene references (panels, hands, hints) as public fields on the controller itself. These wiring fields should live on a separate component attached to the same prefab. The controller should keep only behaviour, matching how the other UI windows are being reorganised.

Today UITutorial exposes Panels, Hands and Hints as public arrays next to BGDepth. SetTutorialPanel loops over Panels and activates only the entry at the given index. SetHandPosition and SetHintPosition write localPosition on the entry at the given index. The same pattern repeats across UILobby, UIShop, UIVideo, UIHint, UIMenu and UIPuzzle. So every controller mixes inspector wiring with logic. I want the references on a dedicated MonoBehaviour with the same three arrays. InitComponent will fetch it with GetComponent and keep it in a private field.

I'm leaving BGDepth on UITutorial, since it's a setting rather than a scene reference. Each method will index through mComponent exactly as before, so behaviour doesn't change. The tutorial prefab probably needs the new component added and its arrays re-linked, or GetComponent returns null and the first call throws. A check should confirm that SetTutorialPanel(1) and SetHandPosition(1, …), called from UILobby, still work after the move.